The batched id lookups, such as GetByCustomerCodeList on customer addresses, strip each full batch out of the caller's id list. Callers then find the list cut down to its last batch. These lookups should leave the passed list untouched, so a caller can safely reuse its ids after the call.

GetByCustomerCodeList loops while idList.Count is strictly greater than 50. Each pass queries one batch and removes it from the front of the list, and whatever is left goes out in one final query after the loop. Because the loop shortens the caller's own List<long> in place, 120 ids run as 50, 50 and 20, and the caller is left holding only the last 20. The doc comment even states this. Many sibling services share the pattern with batch sizes of 20, 50, 80 and 100, so I want the same fix in each of them.

The smallest fix is to rebind idList to idList.ToList() at the top of the try, before the loop. The existing Take/RemoveRange code then works on a private copy, and the batching and the strict greater-than boundary stay as they are. Rewriting each loop around Skip/Take indexes would touch more code for no real gain. The doc comments that describe consuming the list need to be corrected. A test should pass 120 ids, check that the list still holds all 120 afterwards, and check that the batches are still 50, 50 and 20. It should also cover exactly 50 ids and an empty list.